Saving a project and opening it again in a new session loses what the user entered. Material, crack and classification parameters, report settings and each reinforcement's stirrup ranges come back unset. Without a BRIGADE file there is no reinforcement to hold stirrups. Opening a saved file should restore all of it.

Right now GetIndataParamStd in the base designer is empty, and GetIndataParam only forwards to it. So reading an input file never pushes anything back into the construction. The save side is being filled in by a SaveEvent handler in frmMain. That handler writes each part's values, every reinforcement's data and ecdb_Reinforcement_count into InputParam. The read side has to mirror it. It calls GetIndataParam on BetongMaterial, Parametrar, SLSCrackWidth, SLSCrackControl, Classification and Reportstd, and reads the ULS section forces only while ULSBending.Force.SetAndGetIndataParam is on, matching how the crack classes treat their own Force. Fatigue is written on save, but whether it is read back here or elsewhere still needs a look.

The reinforcement list needs care. A file can hold more reinforcements than the model has, for example when no BRIGADE file was read and the list is empty. So I call AddReinforcment from the current count up to the stored count minus one. Then each reinforcement reads its own stirrup ranges. I don't clear the list first, because the model may already own reinforcements built from the read geometry. If the count was never stored, GetIndataParamInteger probably yields 0 and nothing is added. A test should save kt, wkmaxOk, eAl, Fieff, the project name and CSV stirrups, start fresh and open the file. It should then assert those values and the two stirrup ranges with their Asw and teta.